The method that fills list_dropConfig splits idStr into a local array named strArray. The name says nothing about what the values are, so readers have to work out that they are drop IDs. Rename it so the code says this directly, with no change in behaviour.

Right now the method makes sure list_dropConfig exists and clears it. It then splits idStr on commas into strArray and loops over it. Each entry goes through int.Parse and then to XmlManager's GetConfigData<Drop_Config>, and the resulting config is added to the list. The loop logic is fine. The only problem is the name strArray, which describes the type and not the meaning. Each element is a Drop_Config ID, so I'll call the array dropIDs.

This is a purely local rename. The variable appears in three places: the declaration, the loop bound, and the index passed to int.Parse. Nothing outside the method can see it, so no other code needs changing. The existing edge cases stay as they are: empty or whitespace-only entries will still make int.Parse throw, and GetConfigData may return null for an unknown ID. Fixing those would be a separate change. Any test should simply confirm that the same IDs still produce the same list of configs, in the same order.